The settings dialog has no way to set the default number of retries that new downloads get, so people cannot change it from the app. The dialog should let users edit this default and save it to the engine with the other settings. A value above 10 should be refused before anything reaches the engine, with a clear error, and the dialog should stay open so the user can fix it.

Today the settings save test in MainWindowTests fills in concurrency, category folders, capture browsers, proxy and domestic routing, saves, and then checks what the engine reports. The engine settings carry a DefaultMaxRetries value, but the view model has nothing bound to it, so users can't edit it. I'm adding an EditDefaultMaxRetries field to the main window view model and sending it with the rest on save. Since the limit is 10, I check it in the view model before any call goes out. An out-of-range value then sets ActionError to a new localized RetryDefaultsInvalidMsg string and leaves ActiveModal at "settings". I could let the daemon reject it and show its error, but then the other fields in the same save could be half applied. Checking first keeps the save all or nothing.

The test should pin this down in two steps. First, with 11 entered, it waits for the error and checks that the modal is still "settings". It also checks that the engine's MaxConcurrentDownloads is still 3, which proves nothing was sent, not even the unrelated fields. Then, with 7 entered, the save closes the modal and the engine reports 7 alongside the other values. The boundary value 10 itself should probably be accepted. The UiStrings for the new message need translations in every language, and the dialog view needs an input for the field.